In the generated report, the wavelength-range entry for a PCA model fills only a single cell of its table. This probably misaligns the cells that follow. The range line should occupy a full table row, so the rest of the report lines up correctly again.

When the first PCA model converts to an nmdl, the code writes one table cell with the "Wl range" text. There are two branches: one used when sw, ew and wi are present, and one used when sw, ew and nw are present. The table is probably laid out in two columns, so a lone cell leaves its row half filled, and every later cell moves into the wrong column. The fix is to put an empty cell right after the range text in each branch. That completes the row. Column spans or a different table structure would also work, but an empty cell is the smallest local change and matches how the rest of the table is built.

Each branch needs braces now. Without them, the else-if would be left with no matching if, and the extra cell would run unconditionally. If nmdl is null, or neither condition holds, no cells are written, same as before. A test should render reports for both branches and check that the cells after the range line sit in the correct columns.